The consent config saved in memory keeps the key swInventory, but the consent readers and the downloaded config use softwareInventory. After a save, the in-memory data no longer matches what the readers expect, so the software inventory consent may be read wrongly. The in-memory data and the encrypted file should use the same key names.

Today, when myCCConfigStr is not empty, the save path parses it into _data first and only then renames keys in the string. The rename turns swInventory into softwareInventory; the deviceHealth and webActivity calls map each name to itself. After that the string is encrypted and written through FileSystemUtils.WriteLine. So the file gets softwareInventory while _data still holds swInventory. The consent readers use softwareInventory, so they would probably find nothing for software inventory in _data until the file is loaded again.

The simplest fix is to do the rename first and then parse into _data. Both copies then come from the same string, and I don't need a second rename step on the JObject. The identity replacements are harmless and can stay. I still need to check any code that reads _data by the swInventory key, since it would break after this. A test should save a config that contains swInventory and check that _data has a softwareInventory key and no swInventory key, and that the decrypted file has the same keys.